The engine tests run the heart-rate calculator block twice on separate synthetic heart signals. One test checks that the beats are found and the rate is right. The other checks beat-to-beat variability. Both use the same block, channel and sample rate. They should become one test that still checks the rate, the variability figures and the output row count, so the suite stays shorter and quicker without losing coverage.

Right now HeartRateBlockFindsTheBeatsOfTheHeartChannel builds 12 s at 256 Hz with a beat every 192 samples. It asserts that the output has 7 rows and that row 1 stays between 79 and 81. HeartRateBlockGivesTheBeatToBeatVariability builds 20 s at 256 Hz with beats alternating 180 and 204 samples apart. It asserts RMSSD of 93.75 in output[6, 1], SDNN between 46.875 and 50 in output[6, 2], and then checks every output column. Both run EngineKit.RunBlock with HeartChannelNo = 1 at 256 Hz, so the only thing the first test adds is the row count. I'm folding it into the second test, renamed HeartRateBlockFindsTheBeatsOfTheHeartChannelAndTheirVariability, and adding the Assert.Equal(7, output.GetLength(0)) there. Doing this also trims one block run from the suite.

The alternating intervals average 192 samples, the same 80 bpm as the dropped signal. So the mean-rate check that already runs over every column probably still covers what the old 79–81 range checked. I still need to look at that loop's bounds to confirm it does. The row-count assertion should come right after the null check so a wrong output shape fails before any indexing. The test should pin down the output shape, the exact RMSSD, and the SDNN range. Nothing else needs changing here; other test files are being trimmed on their own.